In the shop offer view, a user offer's countdown is wrong whenever the offer is shown again or its display is refreshed. It restarts from the full remaining time it had when the offer data arrived, not from the time that is really left. The view should show the true remaining time and hide the countdown once it has run out.

When the offer data is assigned, the view converts userOffer.RemainingTime to seconds and starts a countdown if the value is positive; otherwise it hides the panel. A later code path, probably a refresh when the view is re-enabled or updated, does the same conversion from userOffer.RemainingTime again. That value is a snapshot from the moment the entity was received and never goes down, so the second path always restarts from the original figure and ignores the time already spent.

The fix I'll make is to remember when the offer was set by storing Time.GetTime(false) in a new field. In the refresh path I subtract the seconds elapsed since then from RemainingTime. The existing check that the result is above zero then hides the panel once the offer has expired.

I'd rather do this than change the entity, since other code may read RemainingTime as given. The stamp must be taken before the remaining-time branch so it is set even when the timer does not start.

A test should set an offer, move the clock forward, and check that the refresh shows the reduced value. Once the elapsed time reaches or passes RemainingTime, the panel should hide.